Super admins should be able to create categories and goals through the existing endpoints with one consistent implementation. Today the category repository has two separate create-category methods, and the endpoint probably still reaches the older one. The superadmin repositories also pull in namespaces they do not use, some possibly from the PDF library. Method names should match what the interfaces and controllers expect.

The category repository is split across partial files. This file has a CreateCategory method that opens a transaction before any validation and sets status and message on every exit. Another partial still holds the older CreateCatagory, which checks the GoalType, then checks for an exact title match, and saves with no transaction. The misspelled name is odd, but ISuperAdminCategoryRepository and its callers probably bind to CreateCatagory. That means the newer method is probably never reached. Renaming the interface member would mean chasing every caller. Renaming the newer method to CreateCatagory is smaller. Both methods would then have the same signature in one class, so the old body has to go in the same step or the build fails. I also want to drop the using directives that nothing here needs: DinkToPdf, DomainServices, Dtos, Repositories, the storage and validate services, and the rest.

The goal repository needs the same treatment. AdminDeleteGoal and AdminCreateGoal2 become DeleteGoal and CreateGoal. CreateGoal now takes GoaldtoAdmin, and delete returns Task instead of ValueTask, to match what the interface probably declares. CreateGoal also calls Tasks.Any() without a null check, so a body with no tasks array would throw. I'll guard it. Tests should show that a category create goes through the transactional path, and that a rejected request leaves nothing stored. They should also show that an admin goal with tasks is saved with those tasks, and that a goal posted with no tasks is created without an error.